Users with role 15 or 16 currently see terminals, dealers and salespeople from every business line, not just their own. The terminal lists, the dealer list and the list of assignable users (roles 12 and 13) should show only records whose area belongs to the logged-in user's business line, the same way roles 13 and 14 are already scoped to their own unit. Other screens for these roles, such as office, line and area lists and their counts, must follow the same rule so that lists and totals agree. Administrators must keep seeing everything.

For roles 15 and 16, every terminal and dealer query builder in this file chains the terminal or dealer through t_B_office and t_b_area to t_b_businesssalle. It then adds "te.BusLeCode in (select BusLeCode from t_b_businesssalle)". That subquery reads the same table that is being joined, so the condition is always true for any joined row. The only real restriction is that the terminal resolves to an office, an area and a business-sale row through inner joins. The user picker works the same way: it keeps any user with role 12 or 13 whose BusLeCode appears anywhere in t_b_businesssalle. In practice a role 15 or 16 user gets the whole company.

The cause is that the filter never refers to the current user. These methods already receive roleCode, and the neighbouring branches scope by the user's own values. So the intended filter is probably a comparison with userBusLe, the value getBusLeIng already uses for role 13. I still need to confirm that userBusLe reaches each of these builders, and add it as a parameter where it does not. I then have to update the callers.

There are two ways to fix this. One keeps the IN and puts a WHERE userBusLe into the subquery. The other replaces the IN with a plain equality, te.BusLeCode = the user's value, inside the join condition. I prefer the equality. It is shorter, it matches the style of the role 13 and 14 branches, and it cannot drift into another always-true test. The value goes into the SQL text, so it has to pass through a literal-escaping helper, as the other string-built conditions in the project do. That way an apostrophe in a code cannot break the statement. In the user query the comparison goes on the unqualified BusLeCode column of t_b_user, which is the column the old condition tested. I should also rewrite the comments. The old ones describe the join chain as the filter. The new ones should state plainly that these roles are limited to the user's business line.

On edge cases: users whose BusLeCode is NULL were excluded before and remain excluded, because an equality against NULL is never true. If userBusLe is empty, the queries compare against an empty string and should return no rows rather than everything. That is the right failure mode, but I want to check how an empty value reaches these methods. The inner joins on office and area stay as they are, so a terminal missing any link in the chain still drops out. The branches for roles 17, 1, 20 and 27 are left untouched and keep seeing all business lines.

This file is only part of the job. The same always-true pattern appears in the office and line list queries, their count queries, the line-user count, the business-division dropdown for roles 15 and 16 in getBusLeIng, and the area dropdown. All of them need the same equality, or a page would list one business line while its total counts every line. I should search the whole project for "in (select BusLeCode from t_b_businesssalle" and fix each match.

Tests should use at least two business lines with terminals, dealers and role 12 or 13 users in each. They should check that a role 15 user and a role 16 user see only their own line's rows in the terminal lists, the dealer list and the user picker, and that the matching counts agree with those lists. They should check that a role 1 or 17 user still sees both lines. They should check that a business-line code containing a quote still produces a valid query, and that an empty userBusLe returns nothing.